The V21 EKAER trade card code no longer lines up with the service contract types it uses. Its success checks after query, create and modify calls compare the result function code against an enum that the result field does not use. Its choice of XML element for a trade card's load date also names members the choice enum does not have. Because of this, the integration probably does not build. Success and failure must be judged correctly, and a midnight load date must still go out as date-only while any other time goes out with the time.

Today every trade card operation in this class follows the same pattern. It calls the TradeCardManager, which hands back a BaseResultType1 through an out parameter, and counts the call as successful only when result.funcCode equals FunctionCodeType.OK. The login test queries the fixed number "AT001" this way, and so do the single-card lookup and the parameterised query. Create and Modify check the outer result and then the first entry of tradeCardOperationsResults the same way. Separately, when the mapped trade card has a load date, ItemElementName is set from the time of day: midnight picks timeNotAssociated, anything else picks timeAssociated.

The problem is that these names do not match the types the service layer exposes. The funcCode field on BaseResultType1 is probably typed as FunctionCodeType1, so comparing it to FunctionCodeType.OK is either a compile error or a comparison between unrelated enums. The ItemChoiceType enum for the load date offers loadDateOnly and loadDate rather than the time-association names. The V22 counterpart of this class is being moved to FunctionCodeType1.OK in the same way. The arrival date choice in the V21 trade card manager is also being aligned to arrivalDateOnly and arrivalDate. That suggests the proxy types are the fixed point here.

I'll update the references in this class to the names the types actually carry. I won't add a using alias that maps the old name onto the new type, and I won't compare the underlying integer values. An alias would hide the mismatch and invite the same confusion next time. An integer comparison would silently break if the member order ever differed. I also don't want to hand-edit the service types, because they should keep mirroring the schema.

The date choice needs care because this is a semantic mapping and not just a rename. The midnight branch must produce the date-only element (loadDateOnly), and the branch with a real time must produce loadDate. That matches the rule the arrival date follows, where midnight becomes the date-only variant. It also matches the date-only or date-time text that OptionalDateTime is said to produce. The HasValue guard stays, so a missing load date leaves ItemElementName untouched. For the funcCode checks, the short-circuit stays as it is: manager failure and a non-OK code both mean failure. In Create and Modify, an OK outer result with a non-OK per-card result must still be treated as failure.

Beyond this class, the companion V21 manager and the V22 class need the matching updates. Other V21 files that still refer to FunctionCodeType or the old ItemChoiceType members still need a look, and a search of the project should settle that before I call it done. The other enum renames going on elsewhere, such as OperationResult values and the GALREFEN invoice operations, are separate and I won't fold them into this reasoning.

Tests should pin down several cases. A mapped trade card with a load date exactly at midnight should get loadDateOnly as its element name, and one with a nonzero time of day should get loadDate. A null load date should leave the element name alone. On the result side, a login or query whose funcCode is OK should succeed, and any other code should fail. For Create and Modify, an outer OK with an inner non-OK operation result should report failure, and an outer OK with an inner OK and tradeCardInfo present should be the only path that succeeds.